Clicking the header row of the leave grid on the HR checking page fires the same "Select" postback as a data row, with the header's row index. A header click should do nothing, while clicking a data row still opens that leave's details.

In the row handler, data and header rows go through the same branch. Each gets an onclick from GetPostBackClientHyperlink(grdLeave, "Select$" & e.Row.RowIndex), a pointer cursor, a tooltip and the hidden cells that keep the header aligned with the data cells. The header has no data item. Its RowIndex is probably -1, so clicking it posts a select command for a row that does not exist. The header only needs to share the branch for the hidden cells.

I could give the header its own branch, but that would duplicate the cell-hiding and risk the columns drifting out of line. So I keep the shared block and guard only the onclick assignment with a RowType = DataRow check. I also update the comment so it no longer says the header gets the click handler. The cursor style and tooltip still apply to the header. I leave them as they are for now, though they may deserve a look. A test should check that each data row in the rendered grid carries a Select$n postback and the header row carries none. Clicking a data row must still select it. The checking tests' GridRows helper finds rows by that Select$ marker, so it should keep working.